The template repository lacks some of the members the shared repository contracts now ask for. There is no way to look up one template by its id, to check whether a template id exists, or to delete a template's delivery addresses under the expected name. Separately, the printer insert reads its new id with a query built on the `template` table and not on `Printer`. That query can return nothing, so the new printer may get no id. This needs fixing so printers save reliably and the repository satisfies the interfaces.

The printer save runs the insert into `Printer` and then `SELECT LAST_INSERT_ID() FROM template limit 1` in the same command. It converts the scalar into `printer.Id` and reports success when that id is positive. LAST_INSERT_ID is per connection, but the FROM clause decides whether any row comes back at all. If `template` is empty, the scalar is null, so the id becomes 0 and the save reports failure even though the row was inserted. Pointing the query at `Printer` ties it to the table that was just written, and that table has at least that one row. I'm making the same correction in the areaFilterHistory insert, which reads from `shop`.

The template side needs `FindBy(int)`, `Exists(int)` and `DeleteDeliveryAddresses(int)`, probably because the repository interfaces gained these across entities. The Logistics, Goods and JdAreas repositories get similar members. For `FindBy`, I reuse `FindAll()` and filter on `TemplateId`. That avoids duplicating the column mapping, at the cost of loading all templates, which is acceptable for a small table. `Exists` uses a parameterized `count(0)` on `template` so it doesn't pull rows. `DeleteDeliveryAddresses` simply delegates to the existing `DeleteAllDeliveryAddresses`, so behaviour stays the same.

Tests should pin down a few things. Adding a printer while `template` is empty must return true with a positive id. `FindBy` must return null for an unknown id. `Exists` must return false for an unknown id and true once the template is inserted. `DeleteDeliveryAddresses` must remove exactly the addresses for that template.